Two method-report tests in the Tests.P007 suite each carry their own copy of the same steps. Each one points the report's XML source at the method folder, runs the RDL report manager, checks that it raised no error, and reads back the PDF's text. This duplication makes the tests harder to read and easy to let drift apart, for example if one copy stops checking for errors. I want both tests to share one report-generation step while keeping exactly the same behaviour and assertions.

Both tests, the Acquisition Method one and the one using MethodReportConfig.xml, contain the same block of code. It calls SetXmlSourceFilePath on the IRdlXmlProviderReport source provider with the test directory `dir`. It then creates an RdlReportManager, records any Error event into a local exception, calls GenerateReport(options, false), asserts the error is null, and returns Pdf(pdf). The only differences between the tests come before this block (how the options are built and what SetMethod receives) and after it (the assertions on the text). So the generate-and-read part is pure duplication.

I'll pull it into a private helper in the test class that takes the options and the PDF path and returns the text. It keeps the error hookup and the Assert.Null inside, so a failure in either test still shows up as an xUnit assertion. The helper can reach the `dir` the tests already use, the same as the existing Pdf(path) helper does, so it doesn't need that passed in. I'll keep the options construction in each test, since that is the part that varies. Putting more of the setup into the helper would force in parameters for the config source and the SetMethod arguments, which gains nothing. I also don't want to turn this into a shared fixture, because each test needs its own fresh manager and error capture.

There are no edge cases beyond the order of steps, and that stays the same: set the XML source path, generate, assert no error, then read the PDF. No other file needs to change. The existing assertions stay as they are and keep pinning the report content, and they should pass exactly as before.